The update check misreads the published version when a line of the version file ends in a bare "\n" or has no line ending at all. In those cases the last character of the version is cut off. As a result, the message shows a wrong version, and the comparison with the running version can be wrong too. The version should come through intact whatever the line ending.

Today the code finds "CineFrameCatcher:" and starts 17 characters after it. It searches for NewLine from that point, or falls back to the end of the string. It then takes a substring whose length is keyWordEnds - keyWordStarts - 1. That blind -1 assumes a "\r" always sits before the "\n". For "\r\n" files this is right. For a "\n"-only line, or when no newline is found, it drops a real character, so "V 2.8 - 2021-01-02" loses its final "2". I'll take the full span up to the newline and then trim only a trailing '\r' with TrimEnd('\r'). This is better than patching the arithmetic with a character check, because it covers every case in one step. It also leaves other trailing characters alone.

The existing comment explaining the -1 needs rewording. The test should write a "\n"-terminated Version.txt and assert that the full version text appears after GetM(20). The "\r\n" case should keep passing.